Saving users to a controller unit whose serial number differs from the one the data came from is not covered by any test. In that case Save asks the operator whether the data should be copied to the other unit, and the copied users must keep their per-door access rights. A regression here would quietly hand out wrong door permissions. I want an automated test that runs this copy path against a second stub device. It should answer the confirmation prompt itself, and it should check that the unit receives every user with the correct door flags.

The MainForm test class starts one stub Device in its constructor. It picks a port by opening a TcpListener on loopback port 0, reading the port the OS assigns, and stopping the listener. The existing tests then call private MainForm methods through reflection via Call and read the results back through controller.getData. Nothing exercises Save against a unit with a different serial. That is the path where the form raises the msgCopyData question before writing users. It is also where the door columns could be dropped or mapped to the wrong doors.

The new test needs a second Device with its own port and a distinct serial. Here that is "99999" with 4 doors. So I'm moving the ephemeral-port trick into a small static helper that both the constructor and the test can call, rather than repeating the listener code. The question box is modal and would block the test thread. I don't want to change MainForm just to make it testable, so a WinForms Timer will poll Application.OpenForms for a modal form and set its DialogResult to Yes. A Timer fires on the UI thread's message loop, and the modal box pumps that loop, so the Tick runs while Save is waiting. Once the Tick finds the box it stops itself. Asserting afterwards that the timer is no longer enabled proves the question was actually asked and answered. Otherwise the test would just be passing because no prompt appeared.

The steps are: add a user "New" with card "99" and doors true/false/true/false through Helper.AddRowToTbllUser, point the controller at the other port with setIpPort, connect, start the timer, and invoke Save with the arguments true, false. Then I read tblUser back from the device. The names should be "U1 U2 U3 U4 U5 New", which probably reflects the stub's seeded users plus the new one. I'll check the card-99 row's four door flags in both the copied table and the form's own data table, so I catch a loss on either side.

Cleanup goes in a finally block: dispose the timer and stop the second device even when an assertion fails. That keeps a leaked listener or a stray timer from affecting later tests. The port helper still has the usual small race between Stop and reuse, the same as the constructor already accepts.